Two problems need fixing in service-type handling. When a service type is updated, the UPDATE writes TipoServico untrimmed and writes a null ScaContratoManutencao instead of the default 'N'. The model is trimmed and defaulted only after the query parameters are built, so the database, the Scania upsert and the log can disagree. Separately, looking up the recall service type for a company and dealership can return a generic warranty type even when one whose description contains "RECALL" exists. The recall type should always win when present.

In the update method, the anonymous parametros object is built from the model before any cleanup happens. It carries the old keys (EmpresaOld, RevendaOld, TipoServicoOld) and the new values. After the before image is read, the code trims model.TipoServico and sets ScaContratoManutencao to 'N' when it has no value. That happens on the model, but parametros has already copied the raw values. So the UPDATE stores an untrimmed code and a possible null. The existing comments even say so. The downstream Scania upsert and the log see the cleaned model, which is how the three drift apart.

The simplest fix is to apply the same normalisation where parametros is built: TipoServico = model.TipoServico.Trim() and ScaContratoManutencao = model.ScaContratoManutencao ?? 'N'. I keep the later model mutations because the Scania upsert and the log read from the model, and they should match what is written. I could instead move the trimming and defaulting above the parametros construction. But the old-image read sits between them, and I'd rather not reorder that. Trim() on the parameter still throws if TipoServico is null. The model line after it already did that, so the behaviour there doesn't change. The comments need rewriting, since they currently describe the bug.

For ObterTipoServicoRecall, the query joins a TOP-limited "RECALL" query and a TOP-limited generic query with UNION, then reads a scalar. UNION gives no ordering guarantee, and it can also sort and dedupe. So the generic warranty type may come first even when a recall type exists. The fix is to run the two queries separately. First run the RECALL-filtered one, and return its result if it isn't null. Only otherwise run the generic query. I could add an ORDER BY with a priority column inside a single statement, but with MontaSQLTop handling the Oracle and SQL Server differences, that gets awkward. Two round trips are cheap for a lookup like this. The doc comment should state the new precedence.

Edge cases: with no warranty types at all, both queries return null, which matches the old result. If the recall type is also the first generic one, the answer is the same either way.

Tests should check that an update with a padded code stores the trimmed code, and that a null ScaContratoManutencao is stored as 'N'. They should also cover the recall lookup: it returns the RECALL-described type when one exists alongside others, returns the first warranty type when none mention RECALL, and returns null when there are no warranty types. Ideally these run on both the Oracle and non-Oracle paths.